On the Android login screen, typing anything non-numeric into the verification code field makes the login attempt throw a FormatException. The login button then stays disabled for good. Non-numeric input should be handled like a wrong code: the server rejects it and the user can try again.

Right now the login handler turns an empty txtVerifyCode into "0" and then builds the request with Convert.ToInt32 on the field text. The existing comment admits the problem. Any other non-numeric text, such as letters or a value too large for an int, throws before the request is sent. Because of that, the step that re-enables the button is never reached and the user is stuck.

I'll switch to int.TryParse and fall back to 0 when parsing fails. That makes bad input behave the same as an empty field, and the server already treats 0 as a wrong code. I don't want local validation messages here, because reporting the error through the normal server response keeps a single path. The empty-string special case becomes redundant, but I'm leaving it in so the field still visibly shows 0. A test should cover letters and an overflowing number: each should send PEVerifyCode 0 with no exception, and the button should be re-enabled afterwards.